The order page registers its basket-related message handlers in two places: once written out inline when the order basket is checked, and again in a separate subscription helper. The two copies have already started to differ slightly. I want a single place that owns these subscriptions so the basket label and the "view basket" button always react the same way to the PostOrder, OrderSubmit and ShowPopup notifications, with no change in behaviour.

Right now `CheckOrderBasket` sets `_basketMessagesSubscribed` and subscribes to PostOrder, OrderSubmit and ShowPopup through `MessagingCenter` itself. `SubscribeBasketMessages` does the same work with the same three handlers. PostOrder and ShowPopup refresh the label through `UpdateBasketLabel`, and OrderSubmit sets `BtnViewOrderBasket.IsVisible` from `OrderBasketPopUpPage.IsVisibleRender`. The only difference is cosmetic. The helper writes the call as `_ = UpdateBasketLabel()` and has no comment, while the inline copy calls it bare and carries the note that the handlers return before the label or button change. Keeping two copies means any later fix lands in one and not the other. So `CheckOrderBasket` should call `SubscribeBasketMessages` and the inline block goes away. I'm not adding a third abstraction, since the helper already exists and already sets the flag.

Because the inline copy is the one being deleted, I'm moving its comment and its bare call form into the helper so it stays the single, documented version. Either form starts `UpdateBasketLabel` without awaiting it, so runtime behaviour doesn't change. The helper may be called from other paths as well. It's probably worth checking whether those can run after `CheckOrderBasket` and register the same subscriber twice. A test should pin down the end state after `CheckOrderBasket` runs. `_basketMessagesSubscribed` is true, a PostOrder or ShowPopup message eventually updates the basket label, and OrderSubmit sets the button's visibility to match the popup's `IsVisibleRender`.